When a general-taxpayer VAT return is edited in the DoView grid, the edited cell is saved exactly as typed, and no dependent figure is recalculated. Changing input-tax transfer-out (jxsezc), for example, leaves the tax payable, the amount due (ybtse), the tax-reduction deductions, attachment five and the surcharges all stale. The return then filed by DoDeclare is inconsistent. After any edit in the view, every dependent figure should be recomputed the same way as when the data is first fetched and merged.

Right now the step that turns the edited models back into JSON casts them to BaseModel_YbnsrZzs and hands the list straight to YbnsrZzsPageModelHelper.convertModelToJson. Whatever the user typed is stored verbatim. That is why the current test checks that an overwritten ybtse survives, and it is also the problem: line 14 can change while lines 17, 19 and 24 keep their old values.

I don't want to write a second recalculation. The data-fetch path already merges the main table and the attachments through incorporateBills and then runs ResultAdjustExc with the alert-to-post-data conversion for attachment two. I'll pick each table out of the list with OfType and run them through that same pipeline. OfType also skips the null entries left by the "as" cast. If there is no YbnsrMainTbPostData at all, there is nothing to recompute against, so I fall back to plain serialization. The other tables may be missing and are then passed as null, so I still need to check that incorporateBills copes with that.

There is one more stale value. In the deduction loop, ColumnFour is used as stored. After an edit, ColumnTwo or ColumnThree can differ from it, so ColumnFour has to be rebuilt as their sum before the Math.Min against the remaining tax.

The test should edit jxsezc to 120.00 in the view, then run DoDeclare. It should read the saved czBw xml and check that it contains jxsezc 120.00, a recomputed ybtse of 1570.00, and fjs_ybtse of 188.40 (12% of 1570). DoDeclare needs a registered taxpayer and a bank account seeded first.